The opened-state list under a message shows the same recipients twice. Once every page has loaded, scrolling to the end or resuming appends the current page to the adapter again. Switching tabs while a page request is still in flight can also put the old tab's page into the new tab's list. The list should show each loaded page exactly once and only for the tab currently selected. After a tab switch, the new tab's data should load by itself without the user having to scroll or reopen the screen.

Right now LoadItemsAsync calls SetData and returns when _pageNumber >= _maxPage. SetData appends the view-model's current page to the adapter, so every end-of-list trigger adds duplicates. Also, the _isLoading and cancellation guard sits inside the try. An early return from there still runs the finally block, which hides the progress bar and clears _isLoading. A skipped call can therefore reset the flag while another load is still running, and the guard then fails to stop overlapping loads.

My plan is to return from the max-page branch without calling SetData, and to move the guard above the try so the finally only runs for a load that actually started. For the tab race, I record the page number before awaiting ViewModel.LoadOpenedStates and compare it afterwards. I'm inferring that a tab switch resets _pageNumber, so a mismatch means the response belongs to the old tab. In that case I skip SetData. I could re-check the cancellation token instead, but the tab-change code may not cancel this request, so comparing page numbers relies on state the loader already owns.

When the stale response is dropped, the new tab still needs its first page. The earlier call was blocked by _isLoading, so the finally block calls LoadItemsAsync again with the current _cancellationTokenSource token once _isLoading is cleared. It only does this when the source isn't null. If a tab switch happens to leave _pageNumber equal to the requested value, it goes undetected; that needs a look where paging is reset. The SetData doc comment must drop the line about duplicate appends. Tests should check that repeated calls at max page leave the adapter count unchanged, and that switching tabs mid-request shows only the new tab's items.